The comments around the end-of-level board and the time record describe the time-challenge value the wrong way round. In that mode the clock counts down, so scoreTime holds the time left. The board and the record both show the level's limit minus that, which is the time used. The comments instead say the win board shows the time remaining, and their worked examples treat scoreTime as time used. The record's local variable also has an unclear name. Anyone reading this code is misled about what players see and what gets saved. Comments and names should describe the actual behaviour, and nothing players see should change.

In the time-challenge branch, the win board sets BoardTimeTXT to timeSTR of LEVEL_TIME[gameLevel][gameModeID] minus ScoreCount.scoreTime. In ScoreCount, the record path computes the same difference and keeps it when it is lower than scoreTimeRecord or when the record is 0. Since that mode's clock counts down, scoreTime is the time left, so both places work with time used. Lower is better, which fits the "less than" comparison. The code is right. The comments are wrong. One says mode 2 shows "the time remaining", and the example "60 - 42 = 18" reads scoreTime as time used. The ScoreCount comment says it "stores the time left rather than the time used", which is also backwards. The name timeToDifferentiate hides what the value means.

I want the comments to match the code. The board comment should say both modes show time used: shoot-all's clock counts up, and the time challenge takes time left away from the limit. The worked examples should put time left in scoreTime, so 60 − 18 = 42 and a 30 s level with 8 s left stores 22. I'll rename the local variable to timeUsed. I'm not changing the arithmetic, because changing it would alter displayed times and saved PlayerPrefs records. While I'm in the file, I'll drop the redundant .gameObject on the GameObject returned by Find. A GameObject's gameObject is itself, so this changes nothing. The time-challenge branch still looks the text objects up again with GameObject.Find, even though it already holds references to them. I'll leave that alone to keep this change small.

Behaviour should be identical, so a test only needs to pin down the current results. A time-challenge win on a 60 s level with 18 s left should show 42 s on the board. A 30 s level finished with 8 s left should save 22 as the record when no record exists yet. A later run that uses more time than the record should not replace it. The timesUp path shows no winning time, so it needs nothing new.